The ZENVATRO device model code lives in a namespace that contains a segment named CoDIA, and its imports of the CoDIA framework are written as plain relative names. This makes them fragile or ambiguous to bind. Every framework import and alias should always point at the root framework namespace so the device model builds reliably.

Right now this file imports the CoDIA framework namespaces and defines the AttributesProvider alias using plain names that start with CoDIA. Our own code sits in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so there are two things called CoDIA: the framework root and our nested namespace segment. If these directives are ever resolved from inside our namespace, or something else in scope also declares CoDIA, the names can bind to the wrong place or fail to bind. I would rather not rely on where each using sits or on lookup luck.

Renaming our namespace would remove the clash, but it touches every consumer of the device model. I prefer to qualify each import and alias with global:: so it always starts at the root. That includes aliases like AttributesProvider and EDDDataObjects, not just the plain usings. The same edit has to go into the other ZENVATRO files. In one of them, a few imports probably do not resolve cleanly once qualified, so they still need a look and may have to be commented out. The check is a clean build with the aliased types resolving to the framework types.